The form keeps its run messages (config loading, skipped duplicates, unsupported extensions, directory errors) in a StringBuilder named `sx`, which says nothing about its purpose. It should carry a clear name that says it is the log, so the code and tests read plainly.

The main form appends every diagnostic to a private StringBuilder called `sx`. That includes "读取上次整理的配置文件", "后缀不符合，保留文件", and the IndexDirectory and HtmlDirectory path and exception messages. The name hides what the buffer is. The tests also reach into it by name through `Get<StringBuilder>("sx")` to check for the "重复，跳过文件" duplicate-skip message. I want to rename the field to `log` and change every `this.sx.AppendLine` call site to match. Adding a wrapper method would be more than this needs, because the buffer and its behaviour stay exactly as they are.

The catch is that the tests look the field up by a string, so the compiler won't flag a missed spot. Both test assertions have to switch to `"log"` at the same time, or the lookup fails at run time. The assertions themselves don't change: they still expect the skip message with the day or source path. I also need to search the rest of the project for any leftover `sx` references, for example where the buffer is shown or written out.